In GalaxyPathView, the loop that builds the dotted movement path holds each instantiated dot in a variable named only `obj`. Readers have to work out what it is. Give it a name that says it is a path point, so the path-building code reads clearly and is easier to maintain, with no change in behaviour.

Inside the loop, the code interpolates a point along the move segment from move.Start.Position to move.End.Position by `time`. It instantiates pointPathPrefab, parents the object under pathParent, and adds the point to the prefab's existing localPosition instead of replacing it. It then sets the layer recursively from GalaxyView.Instance.LayerMaskName and stores the object in pathPoints. The local variable for that object is called `obj`, which says nothing about its role. The same kind of cleanup is going on nearby, where `list` becomes `saveDescriptors` and `text`/`text2` become `empireName`/`colorKey`.

I'll rename `obj` to `pathPoint`, since it ends up in `pathPoints`, and keep every statement the same, including the `+=` on localPosition and the layer call. The variable is local to the loop body, so nothing outside it needs to change. No new test is needed. Any existing check that the dots are placed and parented correctly should pass without changes.